Disposing a TransactionWrapper currently only clears the ConnectionManager's reference. The provider transaction stays open on the connection, so uncommitted work is left pending and later plain commands or new transactions can fail. Disposing should end the transaction, rolled back unless it was committed.

Right now the disposing branch of TransactionWrapper only calls _connectionManager.DestroyTransaction(). The comment there admits that the provider transaction is never disposed, so whatever was not committed stays pending on the open connection. Because the connection is shared, the next command without that transaction, or the next BeginTransaction, probably fails or runs inside stale state. The fix is to call _transaction.Dispose() before DestroyTransaction(). ADO.NET providers roll back an uncommitted transaction on dispose, and they leave a committed one alone. I am not choosing an explicit Rollback() call, because that would throw on an already-committed transaction. I also update the class summary and the comment to say the transaction now ends on dispose.

The callers in the validation helpers only read data but still call transaction.Commit() after each query. Those commits can go now, since dispose will close the transaction. Tests should check three things. Disposing without a commit rolls the work back. Disposing after a commit keeps it. After dispose, the same connection accepts a plain command and a new transaction.